When the mail server accepts the TCP connection but never sends anything, SmtpClient.Login hangs forever instead of failing, so whatever calls it freezes. The client already has a Timeout setting, and it should be honoured: login against a silent server should fail with an error within roughly that time. This matters for both SMTP and POP3 logins, and a test should prove it.

In SmtpClient, ReadFromNetStream sleeps in 300 ms steps while netStream.DataAvailable is false, and nothing else ends that loop. A server that connects and then stays silent keeps Login spinning there indefinitely, and the configured timeout never applies. I plan to count the time spent waiting and leave the loop once it reaches timeout. I also skip the wait when over_ssl is set, since DataAvailable on the raw stream probably says little about decrypted data, and the SSL read should be left to its own timeout. Once the loop exits with nothing buffered, the read that follows probably has to raise the error through the stream's read timeout. I still need to confirm that timeout is really set on the socket or stream, and to check whether Pop3Client has the same unbounded wait.

The test opens a loopback TcpListener on a free port and never accepts. It runs SmtpClient.Login and Pop3Client.Login in parallel, both with a 1000 ms timeout. It asserts that waiting on both tasks throws an AggregateException within 20 seconds. If a login is still hanging, Wait returns false without throwing and the test fails. The listener is stopped at the end.